The modal windows opened from the main form's buttons (company PDF stamp, tech PDF signature, personal PDF signature, certificate view) are never released after they close. Each click leaves another form's window handle and resources allocated. Each of these windows should be disposed once the user closes it, so repeated use doesn't leak.

Each of these click handlers creates a new form, calls ShowDialog, and then drops it. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and the controls it holds stay around until finalization. For the company stamp, the comment even says the form is disposed only when an exception escapes ShowDialog and reaches the catch. A normal close never disposes it.

The plan is to call Dispose right after ShowDialog returns in each handler: the company stamp, PDF_Tech_Sig, PDF_Person_Sig and Certificate. I'll also change the comment so it no longer claims disposal happens only on the error path. A using block would be tidier, but an explicit call keeps the existing try/catch shape of the company handler intact. The catch path's own handling stays as it is, though it probably deserves a look. Tests that drive the personal-signature dialog end to end should still sign correctly, list both roles, and leave the file unchanged on a wrong password.